Several card-system and shop UI scripts use placeholder local names such as _tmp_, m1, m2, tmp, stridii, eF and card, which hide what each value is. We want descriptive names so the unequip, sell and menu-return logic reads clearly. Behaviour must not change.

In the slot viewer's unequip path, CardSystemManager.UnEquipCardOnSlot returns the removed card. If it is not null, the code looks up the matching inventory entry with GetCardFromInventory_ID using that card's cardID. It stores the entry in a local called _tmp_, then takes its m_clipCard as a Clip_FrontfaceCard and sets the select state back to NonSelect. The name _tmp_ hides the point of this lookup: it fetches the inventory copy of the card, not the unequipped object, so that the clip's state stays in sync. I'm renaming it to inventoryCard, the same name I'm using for the GetCardFromInventory_ID result in the special-upgrade scene.

This is a pure rename inside one method. There are no new null checks, and the lookup and the cast stay as they are, including what happens when the lookup or the cast comes back null. No behaviour should change, so the only thing to verify is that it compiles. After that, unequipping a card from a slot should still put its inventory clip back to NonSelect.